Opening the physical layout designer on a built-in, read-only layout and then leaving it wipes that layout's keypad. Simply viewing the screen saves an empty set of groups over it. Leaving the designer for a locked layout should keep its built-in physical layout unchanged.

PhysicalLayoutScreen saves in OnExiting, so any exit commits the current groups. When groups is empty, it stores null. A locked layout is never loaded into groups, so groups is empty when the screen closes. The exit then overwrites the read-only layout's PhysicalLayout with null. The fix is to return early through base.OnExiting when layout.Locked is set. I update the doc comment so it names that exception. I could instead load a locked layout's groups and save them back unchanged, but skipping the save is simpler. It also matches the rule that a read-only layout is never written.

The existing test in InputJobsTests already opens the designer on a read-only layout, checks for "This layout is read-only.", and then leaves with two "Return back" clicks. I split that exit. After the first "Return back", I find the LayoutSetupScreen and assert that Layout.PhysicalLayout still has length 2. Then the second "Return back" runs as before, and the rest of the test stays the same.